Several small controls misbehave in ways users notice. Sorting or filtering by age treats ages less than a unit apart as equal one way round but not the other, so 49 YRS and 48.5 YRS, or 2 YRS and 18 MOS, don't order consistently. The reminder date editor doesn't handle the "U" code the way it handles N/A and NDA. The lookup label ignores DisplayMember, always showing the second column, and fails outright with a DataView. The table lookup dialog's first search results come back unsorted. All should behave correctly and be covered by tests.

Take AgeFilterComparer first. CompareDoubles returns the floor of the difference cast to int. A difference of 0.5 floors to 0, meaning "equal", while -0.5 floors to -1. So Compare("49 YRS", "48.5 YRS") says equal but the reverse says less. Going by the comment, 2 YRS against 18 MOS lands on the same half-unit gap. The comparer only has to give an order, so I'll return dblFirst.CompareTo(dblSecond). That is symmetric and gives a plain sign. Tuning the floor or adding an epsilon would still leave an arbitrary band where values count as equal.

In ReminderDateDataFilter, the EditorToDisplay branch maps N/A and NDA to fixed early dates so the editor can treat them as dates. "U" has no branch, and the comment admits it. I'll give it its own fixed time, 12:02 AM on 01/01/0001, next to the 12:00 and 12:01 ones. The reverse direction probably already turns that date back into "U", but I need to check that it matches exactly this value. I should also check that it doesn't clash with whatever ReminderFilterComparer uses for "U".

The label binding in both lookup controls has the same fault. It casts DataSource to DataTable and binds lblLabel's Text to Columns[1], whatever DisplayMember says. With a DataView that throws InvalidCastException. With a table whose display column comes first, it shows the code instead of the text. Binding to DisplayMember through m_bs works for both tables and views, because the BindingSource resolves the member name. AddListItem writes the display text into Columns[1] in the same way. It has to move to DisplayMember too, or items it adds would not show in the label. It still casts to DataTable, and for now I'll keep that assumption and say so in its comment.

The table lookup problem is in the constructor order. InitializeForm(strSearchText) runs the opening search before LookupColumnSortArray is set, so the first results come back unsorted. Setting the sort array before InitializeForm fixes this. Nothing else in the constructor appears to depend on that order, but I'll check InitializeForm for other members it reads.

The tests should pin each case down. The age comparer should return 1 and -1 for the 49/48.5 pair in both orders, and 1 for 2 YRS against 18 MOS. "U" should survive a round trip through the filter. Since that class is internal, I'll reach it by reflection from AgeFilterComparer's assembly. The label should show "GENERAL MEDICINE" with DisplayMember on the first column, first with the table and then with its DefaultView. The DTableLookup test needs a login. The server returns HEMOGLOBIN A1C ahead of HEMOGLOBIN, so the grid should list HEMOGLOBIN first. Because that test needs a server, the class summary has to stop claiming none of these tests do.